When a storage item's update notification reports a failure and no StorageItemDelegate is set, the status is rolled back, but handling does not stop. The status branches below still run on the failed notification and can overwrite the rolled-back status. A failure should always end handling, whether or not a delegate is set.

The notification handler checks error.failure(). On failure it restores _UpdateStatus from _LastUpdateStatus and, if StorageItemDelegate is set, dispatches StorageItemUpdateDidFailWithError and returns. The return sits inside the delegate check. Without a delegate, execution falls through to the status comparisons, starting with NotificationStatusDataUpdateStarted. Those comparisons can probably reassign _UpdateStatus, which would undo the rollback on a notification that failed. The comment above the check even describes this fall-through as if it were intended.

The fix is to move the return out of the delegate block so that every failure exits after the rollback. Copying the rollback into each status branch would be the wrong approach, because the issue is control flow and not state. I'll rewrite the comment to match the new behaviour. The same pattern exists in the DiskAid storage item and in both dataset manager base classes, so I'll fix those in the same way.

A test should send a failing notification that carries an update-started status, with no delegate set. It should check that the status stays at the last finished state. It should also check that the delegate case still reports the failure exactly once.